Code across the solution loads process instances through a class named CTorleLinager, along with a matching data-access class. The name is unclear and does not say what the class does. The class is being renamed to a name that describes process management, and every caller must follow so the solution still builds.

In this facade, both GetProcess overloads (one taking idCase, one taking a guid) call CTorleLinager.getProcessInstance with the credential. So does the method further down that wraps the idCase lookup in a try/catch. The name gives a reader no hint that this is the entry point for fetching a CProcess. I want this to be a pure rename to CProcessManager. Signatures, arguments and error handling stay exactly as they are, so the logging calls and the catch block are untouched. I am not adding a forwarding alias under the old name, because that would keep the confusing identifier alive.

The rename reaches well beyond this file. Callers use both the short name and the fully qualified PrireNor.WFES form. The data-access class becomes CProcessManagerDA. Local variables named torleLinager should become processManager. Strings, reflection or configuration that reference the old type name still need a search. A clean build with no remaining references to CTorleLinager is the main check. Existing GetProcess tests should pass with no changes.